The Search() method for PlotOwnerShipChangeProcessingException builds an EXEC statement whose @SysSession value opens a single quote and never closes it. The optional filters such as @EntryID_1 are then appended inside that string literal, so the generated SQL is malformed. Search should produce a well-formed stored-procedure call whether or not any filters are set.

Right now Search() concatenates "@SysSession='" with the session ID from MyCode.Utils.GetSessionValue(Sessions.SessionID, "-1") and then goes straight into the conditional filter fragments. The quote is never closed. With no filters set, the statement ends in an unterminated literal. With filters set, text like ", @EntryID_1=..." ends up inside the session value instead of becoming separate parameters. The @SysUser value is closed properly, so only the session value needs fixing. Appending the closing "'" right after the session value fixes it, and each optional ", @Name=value" fragment then follows a complete literal.

The other Search builders with the same unclosed session quote need the same fix. A test should build the string with no filters and check that the @SysSession literal is terminated. It should also set EntryID_1 and PlotOwnerShipChangeFK_1 and check that they come out as separate comma-delimited parameters after the quoted session ID.